The app-settings flag that marks split-view mode has an opaque name, `ztj`, and it is read in many places: map zoom and pan padding, chart menus, overlays and tracking. Readers cannot tell what it means. It should carry a descriptive name everywhere it is used, with no change in behaviour.

Today this file checks `Globals.AppSettings.ztj` twice. Once after a procedure is loaded, to skip reopening the chart options menu. Once when a chart is toggled, to decide whether to call `fak()`. The comment there even has to say "when ztj is false", which explains nothing. The other readers treat the flag as split-view state: they use extra vertical padding, skip recentering, and hide the throbber and status banner. So the name I'm choosing is `IsSplitView`. The neighbouring `fbk()` and `fak()` are also unclear, but their purpose is less certain from these call sites, so I'll leave them alone rather than guess.

This is a pure rename. The property declaration and every reader, both the `Globals.AppSettings` and the `AppServices.AppSettings` paths, have to move together or the build breaks. I also update the comment. Any serialization or reflection keyed on the old member name still needs a look. A test only needs to confirm that behaviour is unchanged in split and non-split views.